The PMU configuration tab is out of step with the rest of the Engineer. It filters project updates and reports validation problems using update types, reasons and message categories that do not match what the shared interfaces and the PMU controller now use. As a result, the device tree is not reliably rebuilt when PMU data changes, and validation errors are not filed under the PMU topic. On mono, the tree's selection after a rebuild also differs from Windows and can point at a stale object. The tab should refresh correctly and behave the same on both platforms.

Right now `OnUpdateProject` rebuilds the PMU device tree only for `LOAD_WORK`, `SAVE_WORK`, or a `GENERAL` reason combined with `REFRESH`. The validation helpers build every `ValidationInfo` with `eValidationMsgType.ERROR` and `eValidationTopic.CONFIG`. The controller in the PMU config module is moving to `eProjectUpdateType.ePmu`, `eChannelChanged` and `eAny`, and to `eProjectUpdateReason.UndoRedo`. Its `SaveChanges` calls publish `ePmu`. This service therefore has to listen for the same vocabulary, or the tree will never see the updates the controller sends. The old member names appear not to match what the shared interfaces define now. The `Pelvifen` namespace that still hangs around in `PMUView` suggests the module has drifted from the rest of the solution. It is unclear why that happened, and I won't speculate.

For the subscription, I rebuild the tree on three cases: `STATION`, `ePmu`, and `UserEdit` combined with `eChannelChanged`. The `ePmu` case covers every `SaveChanges` from the controller: new device, new PMU, and renames. `STATION` covers a project-level reload. A channel change only matters here when a user edited it, because that can rename or reassign the measurements hanging under a PMU. I considered reacting to `eAny` as the controller does for its info panel. But rebuilding the whole tree on every update would also clear the user's selection far too often, so I keep this filter narrower than the controller's.

The validation change is mechanical but needs to be complete. Every message here concerns a PMU device, a PMU or a measurement reference, so the topic becomes `ePmu` and the severity becomes `Error`. That lets whatever groups validation output by topic attribute these messages to the PMU tab instead of a generic configuration bucket. I need to sweep every call in the file: the device checks for name, IP, port, rate and timeout, the uniqueness checks, the PMU checks, and the measurement checks. A single leftover `CONFIG` would still be reported, just in the wrong place.

The selection issue sits in `UpdatePMUDevsTreeView`. It calls `_rootNode.Nodes.Clear()` while a child node may be selected. On Windows the tree ends up with the root selected. On mono the control moves the selection to the next node, and that node's tag refers to a `PMUDev` or `PMU` that is about to be discarded. Before clearing, I set the tree's `SelectedNode` to `_rootNode`, which gives the same end state on both platforms. I guard on `_rootNode.TreeView != null` because the root may not be attached yet when the first update arrives during loading. The assignment raises the selection event, so the controller's handler will see the root's tag. That path probably already exists, since Windows lands there anyway, but the handler still needs a look to confirm it copes with a root selection in the middle of a rebuild.

Outside this file, the controller's reasons and types, its `SaveChanges` arguments, and the namespaces and usings in `PMUView` and the module's init code must all move together. Otherwise the subscription here and the publications there will not meet.

A test should open a small project through the Engineer harness, with two devices and a few phasor and analog measurements. It should check that the tree lists the devices and their PMUs, and that a `ProjectUpdate` carrying `ePmu` rebuilds the tree. It should also select a PMU node, trigger the rebuild, and confirm the selection ends on the root rather than on a node with a stale tag. Finally, it should feed a duplicate ID or name and confirm the resulting message has type `Error` and topic `ePmu`.